Tapping a row in the account list can crash the app when the row's view is detached or in the middle of being rebound. At that moment the click reports no valid position, and the list lookup goes out of range. Such taps should be ignored without a crash.

The view holder wires ItemView.Click to call the listener with AdapterPosition, which is read at click time. A detached holder reports -1, and the existing comment even says so and admits it indexes out of range. OnClick then does _accountItems[position] directly, so a stale click throws instead of doing nothing. I'm guarding in OnClick instead of in the holder's lambda because the adapter owns the list, and a single check there covers every path into the callback. I'm comparing against RecyclerView.NoPosition rather than a literal -1 because that names the intent. I also need to update the holder comment so it says OnClick ignores the -1 instead of describing the crash.

There's an edge case this doesn't cover. A valid position that is still past the end of _accountItems, for example after items were removed without notifying the adapter, would still throw. I'm leaving that for now and not claiming it's handled. A test should call OnClick with NoPosition and check that no exception is thrown and _callbackAction is not invoked. It should also check that a valid position still passes the matching AccountItemType to the callback.